The test suites in this project track running peaks and troughs with Mathf.Max and Mathf.Min. These tests should not rely on Unity's Mathf helpers for that. They should keep measuring the same heights, positions and scales, and keep passing against the same expected values.

In this file, two tests record extremes while frames advance. One tracks the highest localPosition.y of the victim over 90 frames. The other tracks the furthest and nearest z of the player over 85 frames, starting from float.MinValue and float.MaxValue. Both fold values in with Mathf.Max and Mathf.Min. I want plain .NET arithmetic here, so I'll switch to System.Math.Max and System.Math.Min. Their float overloads return float, so the locals, start values and assertions such as InRange on furthest and the check on nearest stay as they are. One subtle difference is NaN: System.Math propagates it, while a simple comparison may not. A NaN position would already be a bug, so that is acceptable.

The same clean-up has to reach the other suites. RunTests and BehaviourTests have identical min/max tracking. RunTests and QuestTests take the magnitude of a vector difference, and Vector3.Distance expresses that directly with the same result. Other suites probably need the same sweep. Those needing it probably contain Mathf, so a project-wide search for it will find them. No new test is needed. The existing thresholds already pin down that the tracked values are unchanged.